The download code calls helpers on SWGManifestManager named `ce` and `cd`. The names are cryptic, so anyone reading the download flow has to look them up to see that one reports an error and the other marks the install finished. They should get descriptive names, with behaviour left as it is.

In this wotlk download routine there are two failure paths. One is when the manifest is null or has no entries. The other is the catch block around the whole download. Both call SWGManifestManager.ce with a message. Inside SWGManifestManager, ce pushes that message through Application.Current.Dispatcher.Invoke, and cd sets SWGInstalled and ConfigFileVariables.SWGInstalled. The only problem is the names, which say nothing. I am renaming them to ShowError and CompleteInstall. I prefer this to adding wrapper methods beside the old names, because these are internal statics and two names for each would only add clutter.

Because I am renaming rather than adding aliases, every call site has to move in the same step. That means the two ce calls here, plus the ce and cd calls inside SWGManifestManager. I still need to search the project for any other callers. The message strings and the early return stay exactly as they are. If the build compiles after the rename, that shows nothing was missed. A test that forces an empty manifest should still surface the same error text.